The switch statements in the JobManagerDataContract data-contract code write their case labels with redundant parentheses, as in `case (0):`. This is inconsistent with the usual C# style and adds visual noise. The wanted outcome is plain labels with no change in behaviour.

Each accessor in this file switches on `fieldId % 10` and then checks the exact id, such as 13202930, inside the matching case. The labels are written `case (0):`. The parentheses are legal C# and compile to the same constant pattern, but they read oddly and do not match how case labels are normally written. So the fix is purely cosmetic. I am rewriting them as `case 0:` in every switch that has this form, which includes the get, set, type-lookup and attribute-handling methods. I leave the case bodies, comments and id checks exactly as they are.

I am not restructuring the dispatch, for example into a dictionary or a direct switch on `fieldId`. That would be a structural refactor and goes beyond this style cleanup. Other generated contract files probably use the same pattern and may need the same edit for consistency. No new test is needed beyond the existing behaviour staying unchanged. Field lookups for id 13202930 should still resolve exactly as before.